The download dialog passes its callbacks to LauncherManager's Post and Postprogress, and to ZipHelper's unzip coroutine, by wrapping each method in an explicit `new Action<...>(...)` constructor. This is noisy and repeats generic signatures that the compiler already knows. It also clashes with a wider tidy-up of the launcher scripts. The dialog should pass the same callbacks in plain, readable form, with no change in behaviour.

In UIAssetBundleDownload, each download item's DownLoad is built by calling LauncherManager.instance.Post or Postprogress. Each callback is wrapped by hand: `new Action<byte[], string, string>(LauncherManager.instance.DownLoadPathFileSave)`, `new Action<float>(this.DownProgress)`, `new System.Action<string, float>(DownCheck)` and `new Action<string>(EndPoint)`. The unzip loop wraps DownProgress the same way before handing it to ZipHelper.UnZipFilesAsyc. The wrappers add nothing. C# converts a method group to the expected delegate type on its own, so I can pass the method names directly and get the same delegates. This matches the cleanup going on in LauncherManager, where the always-empty PathAddString locals and the split ProjectPath declaration are going, and in UISimulator, where two redundant `as GameObject` casts and a temporary variable are going.

The one risk is overload resolution. If Post, Postprogress or UnZipFilesAsyc had overloads taking different delegate types at those positions, a bare method group could become ambiguous or bind to a different overload. It's probably fine, but I should check their signatures before relying on it. The conversion itself keeps the same target instance and method, so nothing about threading or callback order changes. There is no logic to test. The check is that the project still compiles, and that a download shows progress, saves files, unzips, and reaches EndPoint as it does now.